The test suite does not cover the service install switch. Running the program with "-i -u" should build its install chain and then return, without going on to start the server. A test should guard this so the switch cannot silently fall through into serving and hang.

The suite has regions for other areas, such as SchedulerHelper, but nothing covers the command-line service switches. The risk with "-i" is that Program.Main handles the install and then keeps going into server startup, which would block forever. I want a test that calls Program.Main with "-i" and "-u" and requires it to return. The test needs no knowledge of the chain's internals.

Off Windows, ExecuteAsAdmin's "runas" verb is refused, and the README says that refusal is swallowed. So I cannot assert that anything was actually installed. The only thing the test can observe is that the chain is built (resources, install path) and that Main comes back. I run Main inside Task.Run and wait up to 30 seconds. That way a regression fails the assertion rather than hanging the test runner. I place the test in its own "Service switches" region.